When the settings export writes the TTS or OCR version line, it needlessly converts the installed DLL's plain version string before formatting it. The version should go into the resource template as-is, so the code is simpler while the exported text stays the same.

In SettingsExportService, versionLine is chosen by a switch on installedDll.Variant. For "tts" and "ocr" it calls ReadableString.Format with the matching Zaltaria.Resources.Common template and the installed version string, first cast to ReadableString. Any other variant gives an empty ReadableString. The version string is raw data, not a localized resource, so wrapping it adds nothing. Format probably accepts ordinary arguments directly. I still need to check its signature and confirm that a plain string renders the same way.

I'll pass installedDll.VersionString directly and keep the null-forgiving operator, so a null version is handled exactly as it is now. The (ReadableString)string.Empty cast in the fallback arm stays, because it converts the empty string to ReadableString; the declared ReadableString? type of versionLine already gives the switch expression its type. The surrounding null check and the blank-line behaviour stay as they are. A test should export settings with a tts DLL, an ocr DLL and some other variant. It should assert that the version text appears unchanged in the first two cases and that the blank line appears in the third.